The table-building fields on the central reference object carry the old "Jalvozo" name, which no longer matches the character name used elsewhere in the game. Rename them to use "Kirrian", keeping the same scene objects wired up so that building the roof still hides the table prompt and trigger.

MasterReferencer exposes two public GameObject fields, tableJalvozoBuildText and tableJalvozoBuildTrigger. It fills them in its lookup code with GameObject.Find("TableJalvozoBuildText") and GameObject.Find("TableJalvozoBuildTrigger"). BuildingLogic reads them through s_masterRef when the roof gets built, costing 20 wood, and calls SetActive(false) on both. I only want the C# identifiers renamed to tableKirrianBuildText and tableKirrianBuildTrigger, and every caller has to follow. BuildingLogic is one of them, and I still need to search for any other script that touches these fields.

I leave the Find strings as they are. The scene objects, including the ones the test host builds in code, are probably still named TableJalvozo..., and renaming those means touching scene data too. If the strings drift, Find returns null and the roof path fails with a null reference. A test should therefore build the roof and check that both objects end up inactive.